Several fill-handle drag handlers compute an affine transform, store it in an oddly named single-use local such as a3, a1 or tes, and only then apply it to fill.Transform. These temporaries add clutter without explaining anything. Please tidy this up so the handlers read directly, with no change in behaviour.

The centre-drag code builds the offset p2 - p1 into a local a3 and then post-multiplies fill.Transform by a translation made from it. The third-point handler builds a1 from CreateByPoints and multiplies it in. A handler in another file stores tes and then assigns fill.Transform * tes. Each local is used exactly once, and its name says less than the call that produces it. The comments above each statement already explain the maths. I inline each expression at its only use site. I keep the existing operator forms, *= in one file and the explicit assignment in the other, and the operand order, so the matrix products stay identical.

Inlining does not change evaluation order here. That is because p1, p2 and point are already computed before the transform line. Nothing else needs to change. Existing tests of dragging the centre, the third point and the y handle should give the same fill.Transform as before.